The bulk-edit override code on the connection property pages is hard to follow because the same few operations have unclear or differing names from page to page. The call that registers a setting for override handling has a meaningless name, the hook that reacts when an override is toggled has different names on different pages, and the range helper used when loading combo indexes is named inconsistently too. I want one clear, consistent set of names across all these pages, so a new setting can be wired up correctly and the comments about matching id strings point at names that exist. Behaviour must not change.

On this page, `SetPageFromObject` registers twelve settings for bulk-edit override handling through `method_1`. Each call passes an id, a localized label (with the accelerator stripped on all but the first), the property name, and a boolean. The comment above them says the id must match what `ApplyOverrideEnabledState` tests, and that protected override enables or disables the editor for an id after calling the base. The stored `NetworkConnectionType` and `CacheSize` go through `RangeHelper.EnsureRange` with bounds 0..6 and 0..2 and a fallback of 0.

The problem is naming, not logic. `method_1` says nothing about what it does, and the same idea has other names elsewhere. One display page calls the registration `AddActionSettingToPopupMenu` and its refresh step `UpdateFieldStates` with `SetPopupMenuCommandVisibility`. Another page has comments about `OnOverrideStateChanged` and `RefreshTabEnabledState`. Several pages warn that an id must match in two or three places, so a reader has to hunt down whatever each page calls those places. I plan one vocabulary everywhere: `AddOverride` for registration, `OnOverrideChanged` for the toggle hook, `RefreshOverrideStates` and `SetOverrideEnabled` for the refresh side. I will also rename `EnsureRange` to `Clamp`, and `FontHelper.smethod_1`, which the dashboard uses for bold captions, to `GetBoldFont`.

I considered adding well-named wrappers and keeping the old members, but that leaves two names for one thing, which is the confusion I am trying to remove. A rename is cleaner. `ApplyOverrideEnabledState` is declared `protected override`, so the base-class rename and every override have to change together or the build breaks. That also helps: the compiler will find every page I miss. Id strings, labels, property names and boolean flags all stay exactly as they are. Only the method names and the comments that refer to them change. The comment here and on the display pages must name the new methods, because their whole point is to tell a maintainer where the matching id strings live.

The one edge I want to check is `Clamp`. The name could suggest that an out-of-range value snaps to the nearest bound. The comments here say a value outside 0..6 falls back to 0, the blank preset, and a cache size outside 0..2 loads as 0, Full. The fourth argument is that fallback. I will confirm in the helper that the rename keeps the fallback semantics. The ordering note also still holds: the check boxes load after the preset index because setting the index raises `SelectedValueChanged` and overwrites them.

Other files need the same treatment: every page that calls the registration method or overrides the hook, plus the base class that declares them. The compiler will flag call sites. It will not catch comments or reflection-style string references, so I will search for the old names as text and probably find a few more stale comments.

Tests should pin down that behaviour is unchanged. Loading a `RoyalRDSConnection` with an out-of-range `NetworkConnectionType` selects index 0 and leaves the stored check-box values in place. A `CacheSize` above 2 loads as index 0. Toggling the override for each registered id enables or disables the right editor, and an unknown id is ignored. A check that every id registered on a page has a matching case in `OnOverrideChanged` would guard against the mismatch these comments warn about.